When there is no brake or tyre data yet, the engineer still publishes "NoData" as the brake state and the tyre state. The voice side treats any non-empty state as something to announce, so it can end up speaking or reacting to a placeholder. Without data, both properties should be empty so that nothing is reported. Real states should still come through unchanged.

Right now the brake state is set to BrakeAdvisorState.NoData.ToString() when brake is null, and to brake.State.ToString() otherwise, which can also be NoData. The tyre state is built in the pressure/tyre selection. When pressure does not take priority it falls back to tyreState.ToString(), so a NoData tyre advisor publishes "NoData" too. The voice code reads an empty string as nothing to report, but "NoData" is a real-looking value. That mismatch is the cause.

I am mapping NoData to string.Empty at the two points where the strings are produced. I am not teaching the voice code about "NoData", because emptiness is already its contract. I also add a comment so the intent is clear. For brake, both a null advisor and a NoData state become empty. For tyres, only the non-pressure branch changes. When pressureFirst is true, the pressure state is still published as before. The attention wheel keeps its "--" fallback when tyre is null. Tests should check that an empty string comes out for a null brake, a NoData brake and a NoData tyre state, and that real states such as Flat or a PossibleLeak pressure state still come through as their names. Any other consumers that compare against "NoData" probably need a look.